The launcher is hard to test: every mouse, wheel and timer handler is an anonymous delegate written inside the constructor, so a test cannot send a click to the switches or rows the way a user would. The Graphics and Controls pages also have no single reading of their saved ini values with the shipped defaults. Without that, a page cannot tell whether anything was changed from the file. A folder and Vulkan layer registration left by an earlier ReShade setup also stay on the machine. The launcher should remove them, or tell the user exactly what to delete by hand.

Right now the constructor wires up about ten handlers as inline delegates. These cover the fire and ash timer, the caption drag, clearing eatClick on mouse up, title-button hover, switch hover, row hover that also moves the selection, the wheel, the pad poll, and the large click dispatcher. The click dispatcher handles minimize and close, the two switches that write menu_sounds and background at once, and page routing to ChooseGraphics, ClickMap, ChooseSmall with a toggleDir worked out from the value rectangle, or Choose. None of this can be reached from outside the event system. A test that wants to click the sound switch and check the ini has nothing to call.

I'll move each body into a named private method with the usual event signature: AshTick, DragDown, ClearEat, TitleLeave, TitleMove, SwitchMove, ItemMove, WheelMove, PadTick and ClickUp. The constructor then only subscribes them. Inside the launcher class, tests can call f.ClickUp(f, args) with a synthesized MouseEventArgs at SwitchRect(0).Location. That walks the real path, including the eatClick guard and the title-button checks. Behaviour stays the same because the bodies move over unchanged. The only care needed is that ItemMove keeps the rule that the selection does not follow the hover while capture is 0 or more. The title text also switches from ver to Version. That name probably now lives in another part of the partial class, and I need to check it is defined there.

The small-page logic in the other partial file compares live fields against saved values through SmallChanged. For the Controls page it uses SavedSwap, SavedInvY, SavedInvX, SavedMouseLook, SavedMouseSpeed, SavedMouseInvY and SavedToggle, and for Mods it uses SavedReshade. So those getters have to exist here next to SavedFull, SavedMods and SavedTexDump. I'm adding the Graphics ones too: Saved60, SavedVsync, SavedSharp, SavedFxaa, SavedOsd, SavedVignette, SavedNoPost and SavedFov. Each one must give the shipped default when the key is missing or holds garbage. Vsync, vignette, nopost and mouse_look are on unless the value is "0". The frame rate is 60 unless the value is "50". Sharpness is accepted only between 0 and 2, otherwise 0. Fov must be one of Fovs, otherwise 100. Mouse speed must be between 1 and 10, otherwise 5. The toggle must index ToggleNames, otherwise 0. These match the defaults the constructor assigns, so a fresh ini gives SmallChanged false.

For the old ReShade copy, the leftover is a reshade-layer folder beside the executable. Its ReShade64.json was registered under HKCU Software\Khronos\Vulkan\ImplicitLayers, with the manifest path as the value name. I delete the registry value only if the key exists and holds that exact value. Then I delete the folder recursively if it is there. Either step can throw, for example from permissions or a file held open. I won't fail silently. I collect what is still left and return a message in the launcher's uppercase style, with the two parts joined by " AND ". If everything is gone it returns an empty string. Where this gets called, probably when ReShade is saved or the game is launched, still needs a look.

The registry value is removed before the folder on purpose. A stale registration that points at a missing manifest is the worse of the two leftovers. If the folder deletion fails, the user is still told the folder path.

Tests should check that clicking each switch through ClickUp flips liveSnd or liveAsh and writes the ini straight away. They should check that opening a page from a fresh ini reports no change. They should check that out-of-range values such as sharpness 5 or mouse_speed 0 come back as defaults. The registry cleanup is better exercised by hand.